Several places in the code rely on unexplained magic numbers and meaningless names. The speed-run check compares rank against a bare 12, and the elapsed time goes into a variable called `dwrd`. Readers can't tell what the numbers stand for or why they have to agree. The cleanup should give them clear, shared meaning without changing how scores are reported.

Right now the scoreboard reporting has two separate blocks, one for Google Play and one for GameCircle. Each treats a game as a speed run only when `score.rank > 12` and both timestamps are set. Each stores the elapsed time in a variable named `dwrd`. Google Play gets `time.TotalMilliseconds` and GameCircle gets `time.TotalSeconds`, cast to long in both cases. The number 12 also shows up as the upper bound of the "MostRank" loops in the challenge menus. Because that limit is written out in several places, it can drift.

I'll make the limit a named constant on `Threes` and use it in every one of those places, and I'll name the time variables `milliseconds` and `seconds` so the different units are obvious. I'm keeping the value 12 and the strict greater-than, so the speed-run threshold behaves exactly as before. The other changes move along with this: the 16-slot values array in `Score` becomes a grid-length constant, and the numbered `Load` helpers get descriptive names. A test should check that a rank-12 game doesn't report a speed run, a higher rank does, and the units stay milliseconds and seconds.